Several test classes, including ShopTests, VictoryTests, PauseMenuTests, BoosterTests and LivesTests, each copy the same steps to open the level map. These are starting the device, clicking "selectlevel_btn" and waiting a second. I want every test to reach the map through one shared path. That way a change to how the map is reached is made in one place only.

In ShopTests, CoinsAndStockKept and BuyCoins each start with the same three steps. They call Device.Start(), assert that Program.Click("selectlevel_btn") succeeds, then Device.Wait(1f). The same sequence appears in VictoryTests, PauseMenuTests and BoosterTests. LivesTests already had a private ToMap() helper for it, but the other classes could not use it because it was private. If the map entry changes, say a different button or a longer wait, every copy would drift.

I am making a public static ToMap() on LevelFlowTests, which fits since it is about moving between screens. LivesTests drops its private copy, and each duplicated block becomes a call to LevelFlowTests.ToMap(). I am not putting the helper in each class or in a base class, because these are static test methods and a shared static call is the simplest fit. The body must do exactly the same three steps so that behaviour does not change. That includes asserting the click result, which keeps the failure point the same. The existing assertions, such as the coins caption "60" and the booster count of 3, should pass as before.